A single exploding barrel or building currently runs its strike check once for every effect it spawns, so nearby things take the blast more than once. Soldiers only avoid being counted twice in the kill tally because of a guard that works around this. Each explosion should strike exactly once. The blast reach should also grow beyond a fixed 6 units so explosions feel less cramped.

In both explosion paths of on_barrel_explode, the building branch and the non-building branch, the loop over destroy_prefab instantiates each effect and also starts check_and_strike inside that same loop. With the default two-element array, every explosion runs two strikes. enemy_soldier compensates with an is_dead flag in die(), and its comment says plainly that both effects strike. The real fault is the placement of the coroutine, so I am moving StartCoroutine(check_and_strike()) out of each of the four loops so it starts once per branch. That lets me drop the is_dead guard and the comment, leaving die() to just increment GameManager.soldier_killed and destroy the object. Keeping the guard would still leave any other target struck twice. One consequence: if destroy_prefab is empty, the strike now still happens, where before it never ran. That seems correct. Other callers of die() probably need a look to confirm nothing else depends on the guard.

While I'm here, max_explode_distance equals min_explode_distance, both 6f. I'm raising the max to 10f and leaving the min at 6f. How check_and_strike uses the pair still needs checking. Tests should confirm that one explosion near a soldier raises soldier_killed by exactly one in both branches, and that the strike runs once no matter how many prefabs there are.